The distributed switch port criteria data object in the Vmomi.Dvs bindings cannot narrow a port query to particular hosts. Client code that needs to ask for only the ports on certain host systems has no way to say so. Add an optional host filter to the port criteria.

Today the port criteria class carries optional filters for connected state, portgroup keys, whether ports are inside a portgroup, and port keys. Each one is a protected backing field behind a property that has FilteredAsAttribute with the wire name and OptionalAttribute. There is no field for hosts, so a caller cannot restrict a port lookup to specific host systems. I'll add mHost typed as global::Vmomi.HostSystemArray, with a Host property filtered as "host" and marked optional, following the existing members exactly. A plain string array of host names would not fit: the other properties are typed by what goes on the wire, and hosts are managed object references. It has to be optional and default to null, so criteria built without it keep serializing as they do now.

The matching meta-type container also needs a Host property path that returns a HostSystemArray meta type for "host". Without it, property-path queries can't reach the new field. A test should round-trip a criteria object with Host set and check that it serializes under "host". It should also check that leaving Host unset adds nothing to the output.